When a run loads a sewer network, the sewer loading nodes that the manhole reader returns are stored under a key the loader does not read. The solver's gravity sewer nodes then fall out of step with the general nodes. They should line up one for one, so that pumped networks compute correctly.

Right now this reader files its sewer loading nodes under (int)DomainElementType.SewerLoadingNode. The loader and the junction chamber and pressure junction readers keep theirs under key 100. So whatever lands under the enum's value is probably never read, or is read apart from the rest. The solver reads the gravity sewer nodes index for index with the general nodes, so the manholes' entries have to sit where the loader looks. The wet well reader has the same mismatch and needs the same fix. I key it to 100 to match the other readers. I do not move them all to the enum, because I would still have to check every reader and the loader, and that is wider than this fix needs.

The test I want builds MH-1 draining to a wet well and MH-2 to an outfall, and runs a real load, not a validation. It should assert that the general nodes and the OutfallWaterSurfaceElevations list have equal counts and matching HmiIDs at each index. The wet well's sewer node should come back alone under PressurePipeNodes. It should also assert that "Design" is present.